The clamp totals on the bill-of-materials list have been renamed project-wide so that the piece-count unit shows in the name. This module field still writes end and middle clamp counts under the old names. It needs to use the new ones, with the totals unchanged, so the project builds consistently.

When this module field fills the requirements list, it appends its rails to `r_roofElemente.ListeSchienen`. It then adds `anzEndklemmen` and `anzMittelKlemmen` onto `r_bedarfsListe.AnzahlEndklemmen` and `AnzahlMittelklemmen` with `+=`. Those list properties are being renamed to `AnzahlEndklemmen_St` and `AnzahlMittelklemmen_St`, probably to mark the unit as pieces. The same sweep renames `Hochkant` to `ModulausrichtungHochkant` in related classes. The old names will no longer resolve here, so this file has to follow.

I keep the `+=` form rather than switching to the explicit `x = a + x` style another module field uses. Both accumulate the same way, and keeping the form leaves the behaviour obvious. Several fields can still feed one list, and the pairing comment after these lines still holds. Other readers of these totals, such as reports or exports, probably need a look for leftover references. A test should run two fields into one list and check that both new totals equal the summed per-field counts.